Two problems with the purchase order check logic. First, the query built from many selected keys can overflow its SQL buffer and be cut off without warning, so it fails or returns wrong rows. Second, after a check record is deleted, each order line's recorded check amount is recalculated from that one record only, ignoring other check records on the same line. Both should produce correct results.

In the query builder, the dynamic statement is assembled into @ExecSql, declared as varchar(4000). @SqlCondition is also varchar(4000), and the comment says it is that large because many keys can be selected. The select text, the condition and the trailing order by are then combined into @ExecSql. Once they add up to more than 4000 characters the assignment is truncated silently, leaving broken or wrongly filtered SQL. I plan to declare @ExecSql as varchar(max). That removes the limit on the combined statement while the condition buffer keeps its present size. It needs no other changes and makes no difference for short queries.

In the delete path, CheckAmount on BizOrderDetail is recalculated from #DeleteOrderCheck. This is done with a left join to check details whose parent BizOrderCheck has an empty Passder, and the join is also limited to b.RecordID=@RecordID. That limit means only the record being deleted counts. The new amount is therefore probably zero, or only that record's quantity, and it ignores other check records on the same order lines. I will drop the @RecordID filter so the sum covers all check records that pass the Passder condition. I will keep the isnull and the left join, so lines with no remaining rows still get 0. A test should give one order line two check records, delete one, and check that CheckAmount equals the other record's quantity. I still need to confirm that the deleted record's detail rows are gone before this update runs, so they are not counted again.